When the native COMMCONFIG for a serial port is read into MainForm's structure (as IsXonXoff does), the DCB comes back wrong. The parity and stop-bits fields don't take the space the Windows DCB gives them, so the XON character, the fields after it and the provider subtype are all misread. The marshalled structure should match the native layout field for field.

The DCB declaration in MainForm types ParityMode and StopBitsMode as System.IO.Ports.Parity and System.IO.Ports.StopBits. Those are int-backed enums, so each marshals as four bytes. In the Win32 DCB, Parity and StopBits are one byte each, right after ByteSize. Every field from XonChar onward is therefore shifted, the DCB's managed size no longer matches its real length, and dwProviderSubType in COMMCONFIG is read from the wrong offset. The stop-bit codes also differ in meaning: natively 0 is one, 1 is one and a half and 2 is two, which is not how the managed StopBits enum numbers them. So keeping the enum type with a one-byte marshalling attribute would still hand back misleading values. I am declaring both fields as plain bytes and adding a comment with the stop-bit codes. Any code that reads or assigns these fields as enums probably needs a look and an explicit conversion.

The test builds a raw 52-byte COMMCONFIG buffer. It puts DcbLength 28 at offset 8, eight data bits, even parity, two stop bits and XON 0x11 in consecutive bytes, and provider subtype 1 at offset 36. It then marshals the buffer with PtrToStructure and checks that every one of those values comes back unchanged.